A wide or scaled-up furnace spawns more and more hands, because the hand count grows with its world width and has no limit. The count should still scale with width but stop at a fixed maximum, so big furnaces don't fill up with hands.

In the furnace's setup, numOfHands comes from the collider width times localScale.x times handsPerUnit, truncated to an int. The code wraps this in Mathf.Min, but passes only that one product. With a single argument it probably resolves to the params overload and simply returns the value. So the call looks like a cap but caps nothing, and a large furnace gets an unbounded number of hands. I think the second operand was intended and just left out.

The smallest fix is to give Mathf.Min its second argument, maxNumOfHands, so the width-based count is kept and only clipped from above. Truncation still happens after the min, and the existing example stays true: width 5.2 at scale 1 with two hands per unit gives 10.4, so 10 hands, as long as the cap is at least 10. I need to check that maxNumOfHands exists as a field on the furnace with a sensible default, and that furnaces already placed in scenes get a value for it. The comment should also mention the cap.

A test should pin two things. A narrow furnace keeps the width-based count, 10 hands in the 5.2 example. A very wide or scaled furnace creates exactly maxNumOfHands hands.